The travel startup data lists nationalities from the general nationality table. The travel quote should offer the same workers' nationality list that the offer module uses, so both screens show one consistent set. Today they differ, and the travel screen shows an extra entry.

At present, RetrieveAllNationalities runs its own query, SELECT * FROM TBL_NATIONALITy ordered by NATIONALITY_NAME, and returns TBL_NATIONALITy rows. TravelContainerClass.My_Nationalities carries that type. The offer side already has a workers-nationality lookup in OfferPADataAccess, Get_WorkersNationalities, which returns TBL_WORKERSNATIONALITy rows. I'll keep the public method and have it delegate there rather than write a second query against the workers table, so the two lists can't drift apart. I'll also bring in the MobileDataAccess.OfferPA namespace.

Get_WorkersNationalities takes msg by ref, and RetrieveAllNationalities has an out parameter. I assign msg = "" first, then pass it through. The return type becomes List<TBL_WORKERSNATIONALITy>, so My_Nationalities changes type too. Once nothing references the old TBL_NATIONALITy class, I'll delete it, after checking for any remaining uses. Any ordering now depends on the offer module's query, which I still need to look at. The travel startup test should assert the count from the workers list: 2, not 3.